In this error hook, the local holding the session manager is named oIsession, which reads like a session rather than a session manager. The wanted outcome is a clear, consistent name for that variable, with behaviour left exactly as it is, so readers of the hook aren't misled.

The hook fetches the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It stores the result in a local called oIsession, calls GetMessageObject on it, and passes sErrNumber, sErrMessage, sMethod, an empty string and "5" to AddMessage. The name oIsession suggests a session object, not the manager that owns the message object. Similar hooks elsewhere probably need the same kind of cleanup. I'll rename it to oISessionManager, which matches the interface type. I'll keep oIMessage as it is, since that name already fits.

This is purely a rename. The session key, the cast, the AddMessage arguments and the empty catch that swallows a null context or a missing entry all stay the same. I only have to update the one later use of the local. A test should confirm that AddMessage still receives the same five arguments, and that a missing session entry is still absorbed silently.